The fade helpers in RespawnPlayer, Fader and Shower, use misleading parameter names. The float they take is the elapsed time, not a speed, and the color argument is called obj. Give them names that say what they hold, so the fade math reads correctly. Behaviour must not change.

In RespawnPlayer, Fader and Shower take a Color named obj and a float named speed. That float is really the time elapsed since the fade started. Fader computes alpha as 1 minus that value over 1. It leaves the alpha unclamped, as its own comment says, so a negative value ends the fade. Shower clamps the value to between 0 and 1. The name speed suggests a rate, which hides that these are linear one-second ramps driven by an accumulating timer. The incoming color is also never read, only replaced with white at the computed alpha.

I am renaming the parameters to color and elapsedTime. In Shower, the local float alpha already has a suitable name, so it stays. GameButtons has identical copies of both helpers, and they get the same names there for consistency. I am not merging the copies in this pass, because this is a naming-only cleanup. I am also leaving the unused color input in place, since removing it would change every call site. Nothing about the numbers changes, so tests should still find Fader returning 0.75 at 0.25 s and a negative alpha past 1 s, and Shower clamping at 1.